Two configurator behaviours need fixing and pinning with tests. Error check 719, which judges whether a device's publication period fits its connection, should accept a fast publication on a device directly under a backbone router. It should still flag one on a device whose primary parent is a field router, and the message should name that device. Separately, saving a configuration to the gateway and reading it back should keep Modbus input register parameter names such as "BBR01.BBR_STATUS" whole. Today they probably do not come back intact, so users lose register mappings after a round trip.

Check 719 works out a device's connection type through the primary/secondary type, and compares it against the `PRIMARY_SECONDARY` value. That value is a bare `0x02` rather than `BBR`, the value `GetPrimaryAndSecondaryType` returns for a device whose parents are backbone routers. So a device sitting directly under a BBR is probably not recognised as such, and a fast publication on it is treated as if it went through a router. Tying `PRIMARY_SECONDARY` to `BBR` makes the comparison match what the helper actually returns. This is better than special-casing the check, and the other spellings of the same enum already alias `BBR` and `Router` in the same way.

The round-trip problem is probably in the record tag buffer. `DEVICE_TAG_LEN` is 16, but a record's tag field is 20 bytes and the buffer is meant to be `DEVICE_TAG_LEN + 1`. Parameter names like "BBR01.BBR_STATUS" fill 16 characters and likely lose their tail or terminator. Raising the constant to 19 uses the whole 20-byte field. Every place that sizes or copies tags from this constant still needs a look, to be sure none assumes the old width.

For 719 I build one subnet with BBR01, FT01 and FT02, and point FT02's primary parent at FT01. A period of 5 on FT01 must pass. Moving that same setting to FT02 must fail with exactly one message that ends in "FT02". In the existing mapping round-trip test, I add input registers named "GW01.GW_STATUS", "BBR01.BBR_STATUS" and "FT02.DEV_STATUS" with consecutive start addresses. After `LocalDataMapToDBData` and the reverse mapping, the parameters must come back equal and in the same order. Together these cover a name at the old limit and two shorter ones.